Two wizard problems need fixing, with tests that catch them if they return. In the export wizard, content on some pages can run past the right edge of the form, probably because it is scaled more than once. In the DDL wizard, closing it on the DDL page can leave an edit open, and that interferes with running the wizard again on the same table.

The export range test drives every wizard page through RunExport. It only sets options, so a page whose controls are laid out wider than the form still passes. I'll add a check on each page that a key control's Right is within form.ClientSize.Width, naming the page in the message. The key control is gbFormats on FileFormatPage, tabControl on ExportColumnsPage, and btNext on the other pages. If scaling is applied twice, the right edges grow past the client area, so this check pins down "scaled once" without depending on exact DPI values.

For the DDL wizard, the current test runs one full wizard on data_sel2. I'll run a first DdlWizard before it. That run clicks btNext to reach the DDL page and then closes the form. The second wizard runs after that and must still behave normally. If the first run leaves an edit open, the second run's save or preview should fail or disagree. I still need to look at how the DDL page starts and cancels its edit, and make sure closing the form ends that edit.